In the AI decision code for attack, support and upgrade planning, several local variables carry numeric-suffix names: timeMax1, sumPopulation1 and minPopulation1. The suffix hints at a second variant that does not exist, and it gives no sign of what each value is measured over. Readers have to trace the loops to learn that one is the slowest arrival time across every source added so far, and the others are population figures for the destination building. The wanted outcome is descriptive names, so the planning logic reads plainly and is safer to maintain, with no change in behaviour.

In the attack-rating loop, timeMax1 begins at float.MinValue. It grows with Mathf.Max over iData.route.armyTime for every source added, including ones with no casualties. Its value then feeds lvl_target.ProjectedGrowth to work out projDamage. Beside it sit timeMin, timeMax and timeSum, so the name timeMax1 reads like a copy of timeMax, not a different measure. What sets it apart is that it covers all added sources, and a comment already says so. I'll call it timeMaxAll and update the comment to match.

In the support planner, sumPopulation1 and minPopulation1 are declared before the outer loop and set for each destination dstB. They come from GetSumPopulation(dstB, true) and half of GetMinPopulation(dstB). Inside the inner loop over sources they give needSupport. The upgrade planner has the same pattern: sumPopulation1 is taken from lvl_destitutes and used in needUpgrade. In every case the value belongs to the destination building, so dstSumPopulation and dstMinPopulation say what they hold. The support loop already calls its building dstB, so the dst prefix fits there. In the upgrade loop the building is lvl_destitutes, but the prefix still reads fine there.

I thought about moving these declarations into the outer loop, since each pass overwrites them before any use. That would be a small tidy-up, but it goes past a rename and changes where they live in the method. I'll leave the declarations where they are and touch only the names, so the change stays purely cosmetic. I also won't rename timeMax, or the lvl_ prefixes in the upgrade method. Those names are odd, but they don't carry the misleading suffix.

The rename has to be complete inside each method. In the attack method that means the declaration, the Mathf.Max update, the ProjectedGrowth argument and the comment. In the support method it means both declarations, both assignments and the needSupport expression. In the upgrade method it means the declaration, the assignment and the needUpgrade expression. The names are method-local, so no other file or member is affected. I should still check that none of the new names collides with an existing local or field in those methods. A field named dstSumPopulation, for example, would quietly change which value is used.

Edge cases are only the initial values. float.MinValue stays the starting point for timeMaxAll, and 0.0f stays the starting point for both population locals, so a destination list with no entries behaves as it does now.

Testing needs no new behaviour checks. The useful guard is that the AI makes the same choices before and after on a fixed level state. Attack projDamage, support needSupport and upgrade needUpgrade should come out the same for the same inputs. If there are existing tests or replay checks for AI choices, running them should confirm nothing has shifted.